The item version history collection no longer matches the APIs around it, so it fails to build. It still reaches the remote collector through an old connection/searcher path and logs through a logger provider that other version-history classes have stopped using. It reads collected rows through members that no longer line up with the rest of the code, and it formats single-user field values through the web object. I want it to build and behave the same way against the current remoting, logging and result APIs, and to work wherever code expects the shared item-collection contract.

Today this collection reaches version data through `_parent.Web.Connection.Searcher`, in the single-field fetch and in the two bulk loops that assign `InformationBase`. Every catch block logs through `LoggerProvider.GetLogger()`. When an entity is collected, it reads `EntityNode` and `Namespace` off the result object and passes them into `UpdateInfo`. Single-user field values go through `_SPSite.FormatFieldValue`. The sibling classes in `App.VersionHistory` are moving to `RequestManager.Collector`, `Global.Logging.LogManager.GetInstance()`, and result objects that expose `Node` and `Properties`, so this file is now the one out of step.

The fix is mostly a consistent swap rather than new behaviour. Every `GetVersionCollection` call keeps its arguments: the site url, the list id, the item id read through `ListItemIdKey` and converted with `CType`/`CInt`, and the field name. Only the path to the collector changes. For logging I use the fully qualified `Global.Logging.LogManager` form, as the other files do. Inside `Namespace App.VersionHistory`, a bare `Logging` could probably bind to something nearer than the root namespace, and the `Global` prefix rules that out. Each log call keeps its source, message key and extra arguments exactly as they are, so log output should read the same. The `Imports App.Text` line goes in to match the neighbouring files. It is probably where `Decompressor` now resolves, though I still need to confirm that.

The collect callback keeps its filter. An entity needs the item type attribute, and its value must not start with the excluded prefix. Anything else is dropped silently, and an exception is logged and swallowed. Only the accessors change: `Node` replaces `EntityNode` in all three places, and `Properties` replaces `Namespace` as the second `UpdateInfo` argument. I need to check that `UpdateInfo`'s constructor now takes whatever type `Properties` is. The sibling file does the same with `UserProfile` and `urlResult.Properties`, which suggests the constructors moved together.

The one behavioural point is single-user formatting. Both branches that called `_SPSite.FormatFieldValue` now call `Me._parent.ResolveUser`. Multi-user columns still go through `RemoveNumericTokens`. I need to make sure `ResolveUser` exists on the parent item and returns the display form this code expected before. Otherwise the history hashtables will quietly hold raw lookup strings. It is also worth checking what it does with an empty string, because these branches only run after the field value has been read from the node.

The five read-only properties, `ListGuid`, `ServerRelativeUrl`, `RelativeUrl`, `ItemID` and `Url`, get `Implements IItemCollection` clauses so the collection can be passed wherever that contract is expected. That only works if the class declaration itself implements the interface and the interface members match these names and types exactly. I will check the declaration and add the clause there if it is missing. I am deliberately not changing what these getters return. That is a separate question from getting the class in line with its neighbours.

For tests, I want the filter pinned down: an entity with no type attribute is skipped, an excluded-prefix type is skipped, and any other type adds one `UpdateInfo`. I also want to confirm that a non-numeric item id leads to a logged error and leaves the collection unchanged. Single-user columns should come back through `ResolveUser`, and multi-user columns should have their numeric tokens stripped. Finally, a thrown remote `AreaException` should log its inner message through the new logger without escaping the method.